When the native game server is created but its initialization fails, the Initialize and InitializeWithGameID paths ignore the failure. They still register the log callback and report success, so startup carries on with a server that is not usable. A failed native initialization should count as a failed initialization, so that startup stops with its existing error instead of running half-initialized.

Right now both entry points call dotCreateGameServer and then call dotInitialize or dotInitializeWithGameID, throwing the result away. They then always hook up dotSetLogCallback, and they report success whenever Instance is non-zero. So the only failure the caller ever sees is a failed create. The caller's comment says as much: it assumes false means "no native instance could be created". The cause is simply that the bool from the native init call goes unchecked. I don't want to add a second return path or a new error type. The cleanest fix reuses the existing contract. If init fails, I call Unload(), which probably releases the instance and clears Instance to zero. The final "Instance != IntPtr.Zero" check then returns false on its own, and the caller's existing throw fires.

I need to confirm that Unload really zeroes Instance and copes with a created-but-uninitialized instance. The log callback should only be registered after a successful init. Otherwise a callback would be left on an instance that is being torn down. The caller's comment needs updating to mention that the native instance may also fail to initialize. A test should stub the native init to return false. It should then check that Initialize and InitializeWithGameID both return false, that Instance ends up zero, and that the log callback is never set. It should also check that a successful init still returns true with the callback in place.